The test suites answer file dialogs in two separate private helpers, in FileTests and in PumpTests, and they locate the dialog's path box in different ways. I want one shared way to fill in a file dialog under Mono and press Save or Open. Then every test drives these dialogs the same way and a fix to it lands in one place.

Two helpers exist today. FileTests has a private FileDialog that joins its temp Dir with a bare name. It finds the ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown. PumpTests has its own FileDialog that takes a full path. It picks the first ComboBox whose Text does not start with "Map", which is fragile because it depends on the filter text. Under Mono the dialog is a Form, so OnModal, Find and Click from the Ui module already reach it. I'll move one FileDialog into Ui and use the stricter type-and-DropDownStyle match, since it doesn't depend on any text.

The shared helper takes a full path and not a name. Dir belongs to FileTests, and PumpTests passes paths it builds itself. So the FileTests call sites have to wrap their names with Path.Combine(Dir, ...). Both private copies go away. The PumpTests calls keep the same signature, but they still need a run to confirm that the stricter match finds the right box in their dialogs. The existing save, open and CSV export tests act as the check.